When a chat message from someone else arrives and the chat panel isn't fully open, the game crashes. The pop-up's ShowMessage just throws "not implemented (issue 6)". It should briefly show a toast with the sender and message text, then hide it again.

Right now ShowMessage on NewChatMessagePopUp only throws NotImplementedException("issue 6"). So any incoming message routed to the toast breaks the chat flow. ChatMessageInfo is getting Sender and Text properties. That lets me format the label as "Sender: Text", matching what ChatMessageView uses for its own label. For showing and hiding I'll use a serialized CanvasGroup and set its alpha, rather than toggling the GameObject. A coroutine can't run on an inactive object, and the toast has to keep itself alive to hide again. The coroutine sets alpha to 1, waits 3 seconds, then sets it to 0.

The edge case is a second message arriving while a toast is still up. I call StopAllCoroutines before starting a new one, so the earlier timer can't hide the fresh message early; each new message restarts the 3-second window. The prefab needs the CanvasGroup and Text fields wired, probably with alpha starting at 0. Its initial state still needs a look. A test should check the label text format, that alpha is 1 right after ShowMessage and 0 after the delay, and that a second call resets the timer.